Reading a file through these helpers fails when another process has that file open, for example a log or data file that is still being written. The readers only need to look at the bytes. They should open and read such files without error and without blocking the other process. Today users get an exception and cannot inspect live files.

Each of the three reader methods in this namespace opens its file with the two-argument FileStream constructor, passing only FileMode.Open. That overload asks for read/write access and a restrictive share mode. If another program already holds the file open for writing, the open fails and the catch path is taken. Even when the open succeeds, we hold a write lock we never use. Everything after the open only reads through a BinaryReader with ASCII encoding, so write access is never needed. I plan to request FileAccess.Read explicitly and pass FileShare.ReadWrite, which lets other processes keep reading and writing while we read. I'll change all three call sites the same way so their behavior matches.

The FileShare.ReadWrite variant is what matters. FileShare.Read alone would still fail if the other process has the file open for writing. An edge case to keep in mind is that a file being appended to may change length while we read, so the results reflect a snapshot at read time. The existing CanRead check stays but will now effectively always pass. Its message text is left as it is. A test should open a temporary file with a writer holding FileAccess.Write and FileShare.Read, then call each reader and confirm that it returns data instead of throwing.